The StorageBranchUser link entity stores StorageBranchId as an int, but the branch it points at uses a long key. The relationship should target StorageBranch.Id directly, and branch ids beyond the int range should be storable on user links.

StorageBranchUser declares StorageBranchId as an int key column, and both constructors accept an int. StorageBranch.Id is a long, so the dependent side of the relationship has a different type from the principal key. EF Core then probably does not match the relationship to StorageBranch.Id. It likely falls back to something else, such as a shadow property or a separate principal key, so the mapping no longer reflects the real foreign key. I want to widen the property and both constructor parameters to long. That fixes the model itself, rather than adding fluent configuration that only papers over the mismatch. Callers that pass int still compile because the conversion to long is implicit, but places that store or compare the value as an int still need a look.

The test should build a model with the SQLite conventions from SqliteConventionSetBuilder and configure only the composite key (StorageBranchId, UserId). It should then finalize the model and check that the single foreign key's principal key is the Id property of StorageBranch. This pins the convention-driven mapping, not just the property type.